The client-info lookup that calls GetClientInfo on the connections interface is hard to read. Its local names suggest it returns a locale (localeMakeCount, locale, localeStr), yet the first value is the client's network address. The port and DNS buffers have vague names as well. Nearby, the audio capture device search keeps a local variable that adds nothing. I want this code cleaned up so the names match what each value holds and the extra locals are gone. Behaviour must stay exactly the same, so the code is easier to review and less likely to be misread later.

Right now the lookup calls connections2.GetClientInfo twice. The first call passes null buffers so that only the three lengths are filled in. If that returns 0, three StringBuilders are sized from those lengths and the call is made again. If that also returns 0, networkAddress is set from the first buffer. The port text goes through Convert.ToInt32, and a catch falls back to 0. dnsName comes from the third buffer. The trouble is naming. The first buffer and its count are called locale and localeMakeCount, which points at a locale, but the value ends up in networkAddress. Anyone reading it has to trace the data to see that.

I plan to rename everything after what it holds: networkAddressLength, portLength and dnsNameLength for the counts, and networkAddressBuffer, portBuffer and dnsNameBuffer for the StringBuilders. I'll also drop the temporary localeStr, portStr and dnsNameStr strings and call ToString directly where each value is assigned. The existing comments about the sizing call and the lenient port parse still describe the code correctly, so they stay. I'm deliberately leaving the control flow alone. The two hr == 0 checks, the null-buffer sizing call and the try/catch around the port parse all stay as they are. Changing the parsing, for example to int.TryParse, would be a behaviour change, and this task is about readability only.

In the audio device search, audioDev is declared as null, assigned inside the match, used once in AddSourceFilterForMoniker and then the loop breaks. It is never read after the loop, so I can pass dsAudioCaptureDevices[i].Mon directly and remove the variable. The match on Name.Equals, the break and the out filter stay the same. Before deleting it I want to confirm that nothing later in the method refers to audioDev. The variable appears to be scoped inside the if block, so that is probably fine, but I'll check.

Edge cases should behave exactly as before. A nonzero hr on either call leaves the outputs at their defaults. A port string that isn't numeric gives port 0 while the address and DNS name are still set. A device name with no match adds no filter. For tests, I'd pin down that a successful GetClientInfo fills all three outputs, that a bad port string gives 0 without an exception, and that a failing sizing call leaves the outputs at their defaults. The audio search should still add the named device through AddSourceFilterForMoniker.